The naming in the server-manager disk quota helpers is misleading. Every quota method (allot, query, delete, reset, set) names its local variables with the `m_` prefix, which in this codebase reads as "member field". A reader can easily assume that the quota controller or user object is shared state, even though each call builds its own. Meanwhile a real static field elsewhere in the same namespace has an ad hoc name. I want a consistent convention where only fields carry the `m_` prefix, so scope is obvious at a glance. Behaviour must not change.

Each of the five public static methods in this quota class (allotNewDiskQuota, getQuotaInfo, deleteQuota, resetQuota and setQuota) follows the same pattern. It creates a DiskQuotaControlClass, calls Initialize on the given disk with the read/write flag set, and looks up or adds a DIDiskQuotaUser. It then reads or writes QuotaLimit, QuotaThreshold or QuotaUsed (deleteQuota instead calls DeleteUser), and finally sets both references to null. Both locals are named m_diskQuotaController and m_user. The comment at the top of allotNewDiskQuota already says that each call builds its own controller and that nothing is shared between calls. The names contradict that comment, because the m_ prefix is how a field would be spelled.

The cause is a naming habit, not a logic error. In the neighbouring uncompress helper the opposite problem shows up. There is a genuine private static RegistryKey field called the_Reg. isExists fills it and unCompressRAR later reads and closes it. That field is shared across calls, so it should carry the field prefix, and its name should say what it holds, which is the WinRAR App Paths key. Fixing both places together sets one rule: m_ marks fields, and plain camelCase marks locals.

In the quota class I will rename m_diskQuotaController to diskQuotaController and m_user to user in every method. info in getQuotaInfo is already unprefixed, so it stays as it is. The code itself suggests a different route: keep the m_ names and promote the controller and user to static fields so the names become accurate. I reject that because it would introduce exactly the shared state the comment rules out. Concurrent calls would also overwrite each other's controller and user. Renaming the locals is the change that keeps behaviour identical. I am also leaving the explicit null assignments and the Invalidate calls where they are, because this is meant to be a pure rename.

Edge cases are mostly about name resolution. Before settling on user and diskQuotaController, I still need to check whether the class declares any field or property with either name. A local would silently shadow it, and any later reference would resolve differently. I also need to make sure the rename reaches every use. That includes the conditions (the null checks in deleteQuota, resetQuota and setQuota), the arguments passed to DeleteUser, and the nested TranslateLogonNameToSID call inside FindUser. A missed occurrence would simply fail to compile, so the compiler catches it, but I want the result to be uniform. The megabyte conversions and the divide-by-1.2 threshold must come through untouched.

Beyond this file, the uncompress helper needs the_Reg renamed to m_WinRARKey in isExists and in unCompressRAR, including the Close call. Other files in the namespace probably carry similar prefixes on locals or odd field names and will need the same treatment. I should grep for m_ on locals and for any external reference to the_Reg before assuming the rename is contained. The XML doc comments describe parameters, not these locals, so they should need no edits.

Since behaviour should not move, a test should pin down the observable results rather than the names. Allotting a quota of 100 should set a limit of 104857600 bytes, as the comment documents. The threshold should equal the limit divided by 1.2. getQuotaInfo should report megabytes. deleteQuota on a missing user should not throw, and resetQuota and setQuota should throw when no entry exists. Those tests need a volume with quotas enabled, so a clean build plus a targeted manual run may be the practical check.